The Manitoba/Yukon fitness amount form (French) shows the wrong text and saves to the wrong place. Its title reads as the child post-secondary tuition transfer form, and the final total is labelled as the federal artistic activities line 37000. It should read as the physical fitness amount and the provincial physical fitness line 58325. The computed MBMaxAmt1 value is also written to a table other than the optimized credits table that should receive it. Users see a misleading form, and the amount probably never reaches the credit optimization.

The form's drawing routine prints "Études postsecondaires de l'enfant - Transfert des frais de scolarité" as the page title. The rest of the page is clearly about fitness expenses. It says only one spouse in Manitoba can claim physical fitness expenses, and it asks who wants the children's wellness credit. The label on the row below the "=" row reads "Activités artistiques -f édéral (ligne 37000)", which names the wrong program, the wrong jurisdiction and the wrong line, and has a stray spacing typo as well. Both strings look like leftovers from another form's layout. I'm replacing them with "Montant pour la condition physique" and "Condition physique - provincial (ligne 58325)". I keep the same fonts, brushes and rectangles so the layout does not move.

The calculation at the top ends by assigning vExplicitTestPageErrorEvent (zero when blank, otherwise the OMIT result) to "CreditsOptimizedPE"/"MBMaxAmt1" for the current multiple. The consumer of MBMaxAmt1 most likely reads it from "CreditsOptimized", so the value lands in a table nobody reads. I'm changing only the target form name. The blank-to-zero handling and the use of Context.CurrentMultiple() stay the same. Before changing it, I need to search the project for other readers or writers of "CreditsOptimizedPE". If anything depends on that name, it would need to be kept or updated alongside this fix. The identifier vExplicitTestPageErrorEvent is oddly named, but I leave it alone.

A test should check two things. First, after this calculation runs for a given multiple, CreditsOptimized.MBMaxAmt1 holds the computed amount, and zero when the source is blank. Second, the rendered page shows the corrected title and the line 58325 label. A snapshot or string-level check of the draw calls would cover the text.